The web request component in the BelteMex.Network code has several confusing local names, and some are misspelled. `tokeName` is a parameter of `CreateProcess`. `reponseEncrypted` is a local flag. In the JSON flattening loop, `obj` and `temp` tell the reader nothing. In `FromToken`, `enc_or_token` is a redundant alias for `encryptedToken`. These names make the request and response paths harder to read and review, and they invite mistakes when someone edits the code. I want clearer, correctly spelled names and the needless alias gone, with behaviour exactly as it is now.

The JSON-to-pairs loop walks a `JSONClass` named `jc` as key/value entries. For Array and Class tags it adds the key and the node's string form. For every other tag it casts the node to `JSONData` and adds that node's `Value` when the cast succeeds. The loop variables are called `obj` and `temp`. `obj` is really a key/value entry, not an object, and `temp` is the scalar data node. I will rename them `entry` and `scalar` so that each name says what the variable holds. I will also update every use of them: `entry.Key`, `entry.Value`, and `scalar.Value`.

In `FromToken`, `enc_or_token` only copies `encryptedToken`, and the ternary already tests `encryptedToken` directly. Using one name throughout removes the suggestion that the two values could differ. Nothing happens between the copy and the use, so dropping the alias cannot change the result. The null check still yields "{}", encrypted input still goes through `AES.Decrypt` with `aesCfg`, and plain input is still passed through unchanged.

`tokeName` is a parameter of the protected `CreateProcess` coroutine. Its only use I can find is `wwwForm.AddField` in the POST branch, so that call site must change with it. Callers pass it positionally, as `TokenName` does in the `StartCoroutine` call. C# allows named arguments, though, so if any subclass calls `CreateProcess(tokeName: ...)` the rename would break that call. I should search the project for that before relying on it, though it probably doesn't exist. `reponseEncrypted` is a plain local. It is read in the `ConvertBytes`/`FromToken` ternary after `web.Dispose()`, and both of those reads must be renamed.

I am not restructuring anything else, such as merging the duplicate `target`/`entry.Value` reads or touching the mixed tab and space indentation. I want the change to stay a pure rename so it is easy to review. No test should need new assertions. Existing behaviour to confirm: a response whose JSON mixes scalars, arrays, and nested objects still produces the same key/value pairs. A null token still yields an empty object. A POST still sends the form field under the configured token name. Encrypted and binary responses still reach the same converter. A clean compile is the main check.